When the model's reply is cut short by the service (finish reason "length", or another reason such as content filtering), the chat stream never counts as complete. The scene then hangs waiting until cancellation. A truncated explanation should still finish normally so the conversation can end.

The streaming handler sets completed only when choice.FinishReason equals "stop". The wait loop spins until _lastUpdate reaches ChatCompletionStreamUpdate.COMPLETED. So a stream that ends with "length" or "content_filter" never leaves that loop unless the cancellation token fires, and the scene stalls. The smallest fix is to treat any non-empty finish reason as the end of the stream. I don't want to list the known values, because the API can add new ones and a hardcoded list would hang again. The final chunk's content is still not appended, as now. The comments about "stop" need rewording to say "any finish reason".

For the test I drive an explain action through PlayWithInteractables while the mocked OpenAIService.FinishReason is "length". The test should check that the scene reaches Done with exactly three chat lines within the time limit, rather than timing out. The mock probably needs a settable FinishReason, and I still need to check that it resets between tests.